In the PageJobsTests and in the shared LoadPage helper, the happy-path actions, clicking Save Images once the folder exists and clicking the load button, pass even if they pop up an error message box. We want those tests to fail when any message box appears, so unexpected errors are caught instead of being ignored.

Right now the save test checks that clicking btnSaveImages before the folder exists brings up a "Save Error" caption, using MessageCaption. After Directory.CreateDirectory, though, it just calls PerformClick and moves on to checking the files. If the save raised some other message box, for example because one image failed, the test would only notice if a file went missing or an image had the wrong size. LoadPage in Helpers does the same: it raises OnClick on GhostButton1 and doesn't look for a message box at all.

I'll wrap both calls in MessageCaption and assert that the result is Null. MessageCaption probably returns Nothing when no box appears, so that's a direct check that the call ran silently. The existing file-list and image-size checks stay as they are. Every test that calls LoadPage now also checks that the page load showed no error, which tightens a lot of tests at once.